The control tests measure and check less than they appear to. The helper that turns a marker offset into milliseconds does not multiply the way it reads, so delay assertions are not in the units they claim. Tone blocks can count as heard input. The exit tests allow up to 30 ms of leftover delay where the exits should leave the unit at essentially zero. The build test never checks that status outputs and web clients learn of each state change, in order. Some tests also leave files and folders behind. The tests should be exact and clean up after themselves.

MeasuredDelay takes the marker index from the last sample of the last output block and compares it with the index of the last input block fed in. It then wraps the difference into 0–399 and converts it to milliseconds. The expression is written as `... Mod 400 * 10`. In Visual Basic, multiplication binds tighter than Mod, so this is really a Mod by 4000 with no scaling. The result is a raw block count instead of a millisecond value, wrapped at the wrong size. Every `<= 10`, `<= 30` and `990–1030` bound built on it is therefore checking something other than what it says. Parenthesising the Mod before the multiply fixes this without touching any caller.

Heard collects the marker index of every sample in the given output blocks. The rollout test uses it to prove that input arriving during the rollout never airs. Blocks carrying the censor tone hold tone samples rather than markers, and MarkerIndex on those can map to some index by chance. That would make the assertion fail or pass for the wrong reason. IsTone already exists, so I can filter those blocks out before collecting indices. A doc comment on Heard should say it skips the censor tone's blocks, so nobody reads it as "everything played".

Once the measurement is in milliseconds, the exit assertions can be tightened. After a dump-to-idle run, I want totalSamples to be 0 or 1 and the measured delay to be at most one 10 ms block. After a rollout, I want the delay at most 10 ms and totalSamples between 0 and 10, not 30. If these fail, they point at the exit logic, not the test.

The build-insert test checks audio and DelaySafe but not the outward signals. I'll attach handlers to UpdateEmber and BroadcastMessage before calling BuildDelay, and record each Ember update as "status=value" using the AxiaStatus.Status name. Then I assert the order: build=True comes before build=False, and build=False comes before indelay=True. I also assert that delayfull=True appears somewhere. For the web, I expect exactly two messages, the first containing "building" and the second "in_delay". Broadcasts may arrive on another thread, so I'll poll until two messages are there or three seconds pass, rather than asserting straight away. The fill file path becomes a single variable, so the folder can be created from it and the file deleted at the end.

For the email dump test, the dump folder is declared and cleared inside the Try, so the Finally cannot see it. I'll move the declaration and the initial clean-up above the Try, and delete the folder again in Finally. A failing run then won't leave dumps for the next one.

In short, the tests should pin down that measured delays are real milliseconds, that the exits leave at most a block of delay behind, that tone blocks are not treated as audio that aired, and that a build raises the Ember states and the two web messages in the right order. None of this changes the service itself. If the tighter bounds or the ordering checks fail, the follow-up belongs in the delay unit's exit and state-reporting code.